The file-browser handlers on this security page (listing files, listing subfolders, and uploading a selected folder to Azure) take a directory path from the request and act on whatever directory it resolves to on the server. They should only ever work inside the site's Content folder under the web root. Any other path should get a failure response instead of a listing or an upload. Also, when uploading a file to Azure fails, the error is only written to the console and the request carries on as if it worked. The caller needs to see that the upload failed.

Right now each handler works out a `path` from its input and then goes straight to `Directory.Exists`, `new DirectoryInfo(path).GetDirectories()` or `Directory.GetFiles(filePath, "*.*", SearchOption.AllDirectories)`. Nothing ties that path to the Content folder, so the request decides which part of the disk gets enumerated or uploaded. I'll add one helper that all three handlers share. It resolves `Environment.WebRootPath` plus "Content" with `Path.GetFullPath`, resolves the candidate path the same way, trims trailing separators from both, and compares them case-insensitively. The candidate is accepted only if it equals the root or starts with the root plus `Path.DirectorySeparatorChar`.

I prefer resolving full paths over looking for ".." in the raw string. `GetFullPath` collapses relative segments and mixed separators for me, so I'm comparing the real destination and not guessing at its spelling. Adding the separator before the prefix check matters: without it, a sibling folder such as "Content2" or "ContentBackup" would pass. Trimming separators lets "Content" and "Content\" count as the root. A null or empty path returns false. The check runs after each handler's existing path-building logic and just before the filesystem is touched. On rejection, each handler returns the same JSON shape and message it already uses for failures, so the front end needs no changes. This does not cover links inside Content that point elsewhere. That would need a separate look.

In the two Azure upload loops, the inner `catch` logs `ex.Message` and then swallows the exception. I'll rethrow after logging so the error reaches the handler's outer catch. That outer catch probably returns a failure result, but I still need to confirm it does. Tests should cover: a subfolder of Content, the Content root itself, an absolute path outside it, a sibling with a shared prefix, a path that escapes through "..", an empty path, and an upload where the blob call throws and the response reports failure.